The attack style catalogue describes each style with parameter names that misstate what the numbers do. "range" and "halfThicknessM" read like absolute distances in metres, but they are scale factors on the base hit shape. "staminaMult" and "visualLength" actually feed the forward and sideways push applied on a hit. "shapeTag" is really a telegraph hint. Anyone tuning styles today has to guess at the real meaning. I want every style definition to use names that match how each value is consumed, with all tuning numbers left exactly as they are.

Today every entry in AttackStyleCatalog builds an AttackStyle with named arguments: range, halfThicknessM, originForwardM, staminaMult, visualLength, damageMult and shapeTag. Each entry also passes an AttackStyleId, a display name and a MeleeShapeKind. The values show these are not absolute quantities. Standard is documented as the unscaled baseline and uses 1.0 for halfThicknessM, staminaMult, visualLength and damageMult. So halfThicknessM is a width scale, not a half-thickness in metres. The other fields only make sense as scale factors or biases on some base melee shape and impulse.

The root problem is vocabulary drift. The consuming code probably treats the first two numbers as length and width multipliers on the hitbox and originForwardM as an offset bias. The two fields named after stamina and visuals probably scale the forward and lateral impulse, and shapeTag is probably a hint for the telegraph visuals. I want the type's parameters to say that directly: LengthMultiplier, WidthMultiplier, OffsetBias, ImpulseForwardScale, ImpulseLateralScale, DamageScale and TelegraphHint. I'm using PascalCase because AttackStyle becomes a positional record, or at least takes constructor parameters in that style. The catalogue keeps passing them as named arguments so each literal stays self-describing.

An alternative the code suggests is to keep the old parameter names and fix only the XML docs. The names are what a tuner reads at every call site, though, and a doc note on the type does not help someone scanning the catalogue. Another option is positional arguments with inline comments. But ten arguments with several adjacent floats invite silent transposition, and named arguments prevent that. Renaming in place keeps ordering, values and the ids, display names and shape kinds exactly as they are. That means behaviour does not change.

The main risk is a value ending up under the wrong new name, for example swapping the two impulse scales. I will map strictly by position. The old fourth number becomes ImpulseForwardScale and the old fifth becomes ImpulseLateralScale, and every literal is checked against what it was. The doc comments need a look too. The Sweep comment talks about the lowest "stamina multiplier" of 0.45, and the thin-long comment refers to "half thickness" and "ranges". Both still use the old vocabulary and should be reworded. The Standard comment says all multipliers are 1, yet its length value is 1.05. That comment is not accurate as written and deserves a look, but I am not changing any number here.

Outside this file, the AttackStyle definition itself has to change to take the new parameter names. Every other construction site that uses the old named arguments will fail to compile until it is updated, and that is useful because the compiler finds them all. Any property accessors with the old names also need renaming at their consumers: hitbox sizing, impulse application, damage calculation and telegraph rendering. Serialized data or editor tooling keyed on the old names, if any exists, probably needs a check as well.

A test should pin every catalogue entry's values under the new property names. That covers Slash, Standard, Thrust, Cleave, Sweep, Spin, Pommel, Lunge, Skewer and Plunge. It should confirm, for instance, that Lunge has ImpulseForwardScale 1.55 and ImpulseLateralScale 0.25, and that Plunge is the only Radial style with TelegraphHint "plunge". It should also check that Cleave remains the only Trapezoid style, so a transposed argument shows up immediately.